The Azure connector code refers to the same `AzureADGroupType` values under several different names, such as `Microsoft_365`, `Office365Group`, `Unified` and `AzureADGroupTypeOffice365`. The enum needs one consistent set of member names, and every place that uses it has to compile against that set and keep behaving as it does today.

In this file, two checks compare a group type to the Microsoft 365 value, and both spell it `Microsoft_365`. The first check sets `adm-AzureSecurityEnabled` to true on create when the group is role-assignable and the caller did not supply that property. The second picks `m365GroupSyncProperties` for objects whose type is "group" and whose mods resolve through `FindGroupType` to Microsoft 365. Elsewhere in the connector the same value appears as `Office365Group`, `Unified` and `AzureADGroupTypeOffice365`, and other members have aliases too. The enum is being settled on `Microsoft365`, `Security`, `MailEnabledSecurity`, `Distribution` and `Unknown`. Once the old names go away, these two references no longer compile.

I am only renaming here. I will not touch the role-assignable condition or the sync-property selection. The integer stored in `adm-AzureGroupType` probably has to stay the same for each meaning, so I should confirm the values in the enum itself. The unshown files also need checking for leftover aliases. A test should confirm that a role-assignable Microsoft 365 group still gets security-enabled set, and that it keeps any explicit value the caller supplied.